The built-in relative alarm configurations in SoftwareAlarms.Core.Model do not compile against the current Framework.Common. They set RelativeComparisonMethod to AggregationType.Avg, and the calculation library no longer exposes that name. Its average member is now AggregationType.Average. Until these defaults match, the model project cannot build, and nothing that depends on it can build either. The default templates "StDevHighDowHr" and "StDevHigh" must keep comparing against the average, with the same 2.66 multiplier and the same comparison ranges. They should name the average the way the framework does now.

The model file holds several hard-coded default alarm definitions. Five use the "StDevHighDowHr" template, matching on "Hour of Day" and "Day of Week" with a six-month range. One uses "StDevHigh", with no matched dimensions and a 30-day range. Each one sets RelativeComparisonMethod to Framework.Common.Calculation.AggregationType.Avg. The framework's AggregationType enum now calls its mean member Average, so every one of these references breaks the build. Nothing about the alarm logic is wrong. Only the name these defaults use is stale.

I am keeping the fix to a straight rename at each of the six sites. I could add a local alias, or switch to a numeric cast so the code survives future renames, but both would hide intent and bind the defaults to enum ordinals. I also thought about going back to Avg on the framework side. The framework is being reworked along with new tests around time grouping, unit conversion and retry/fault handling, so I treat Average as the name that stays. The other fields in these initializers stay as they are: the multiplier of 2.66, the range intervals and values, ExtremeLogEnabled, and the matched dimension arrays. That keeps the defaults behaving the same.

The main edge case is persistence. If relative configurations are stored or sent by the enum's name, any stored "Avg" would fail to parse as Average. I still need to check how RelativeComparisonMethod is serialized and whether old data or config files contain "Avg". It is probably stored by value or rebuilt from these defaults, but I should confirm that rather than assume it. I also need to check whether the numeric value of the average member changed, because a rename that also reorders the enum would silently change what stored integers mean.

Other code in the solution probably refers to AggregationType.Avg too, such as calculation code, alarm evaluation and UI mappings. Those places need the same rename. A solution-wide search for "AggregationType.Avg" is the quickest way to find them. String comparisons against "Avg", for example in drop-downs or parsers, would not show up as compile errors, so I need to grep for those separately.

A test should build the default configurations and assert two things. First, every relative template that used the average now reports AggregationType.Average. Second, the multiplier, range interval and range value are unchanged. If configurations are serialized by name, a round-trip test should also check that they deserialize back to Average.